The web-page tests keep their own private copies of the fixture helpers for creating a unique name, an area, a room and a student. The business-layer tests have near-identical helpers, and the two sets have already drifted: different name separators, different student data, and the page-test copies take the first returned row instead of the row whose name matches. I want one set of fixture helpers used by both test classes, so the fixtures behave the same everywhere and a fix to one helper reaches every test. The tests should keep checking the same things.

Today this test class builds its own fixtures. Unique appends a short GUID after a dash. NewArea, NewRoom and NewStudent insert through KhuVucBLL, PHONGBLL and SINHVIENBLL and then read the id from Rows[0] of a SelectOnlyBy… lookup. If those lookups match on part of the name, Rows[0] could be some other record. NewStudent takes a code and a room id and works out the status itself: 1 when idPhong is above zero, 2 when it is not. The business-layer tests in BllTests have the same four helpers, but they pick the id with IdOf on an exact name column, and their NewRoom and NewStudent take slightly different parameters.

Rather than fix this copy, I will delete it and import BllTests' helpers with a static using. For that, BllTests has to make them internal. It also has to widen two of them so they cover what this class needs. NewRoom gets an optional idBGHD, defaulting to 1, because this class creates rooms with idBGHD 2. NewStudent gets an optional idPhong, defaulting to 0, next to its explicit idTrangThai. I am not moving the helpers into a new shared fixtures class, because one static import is enough and keeps the existing BllTests callers unchanged.

Since the shared NewStudent takes the status directly, each call site now says what it means. The student placed in a room passes status 1 and the room id. The student used for the NhatKyNoiTru log entry passes status 2 and no room. Both match what the old ternary produced. Other behaviour shifts slightly. Unique now puts a space, not a dash, between prefix and GUID. Names built as prefix plus "-1" or "-2" therefore contain a space, and I need to check that RoomsFound and RowOf still find them. The student's name, e-mail and birth date become the BllTests values. I should also check that no page test asserts on the old student name.

The page tests themselves should keep passing without any change to what they assert. That includes the area grid showing the created rooms and the room delete flow, both of which depend on the fixtures. The BllTests callers that pass no idBGHD or idPhong should still produce exactly the records they did before.